Three gameplay bugs need fixing. Finishing a level wipes the stars already earned on the next level. Choosing "back to main" from the permission prompt reloads the current level instead of going to the main menu. After a rewind, not every barrier that should come back reappears. Players lose progress and get stuck, so each should behave as expected.

When a level is cleared, MasterClass saves the stars under the current level's key. Its non-menu branches then always write 0 under the next level's key. That unlocks the next level, but it also erases any stars the player earned there before. I'll keep the reset only when the next key holds 0 or 4. The value 4 probably marks a locked level, and any real star count stays. The same else branch appears in three places, so all three need the same guard. In Adpermision, "BackToMain" calls Restart(), which reloads the current scene. Calling LoadScene(0) goes to the menu as the name says. In checkpoint.Update, the x == 1 step of the rewind turns Bar[1] back on but never Bar[0], so one barrier stays hidden. That step should restore both.

The existing tests describe the old behaviour, so they change with the code. The rewind test should expect Bar1 and Bar2 both shown. The level-complete test becomes a theory. It seeds the next key with 4 and expects it reset to 0, then seeds it with 2 and expects 2 kept. The permission test should check that loadedLevel is 0 instead of only checking that the Level object changed, because a restart would also pass that weaker check.